This view model file carries many using directives for namespaces it doesn't need: the Unity translator wrapper, the YAML serializer, radio-operations enums, Jalvelin comparer and schema namespaces, and the AAC wrapper. They tie it to assemblies it shouldn't depend on. Also, the class's events (save/save-as disabling and recent-data updates) have no tidy way to be fired, from this class or derived ones, when nobody has subscribed.

The file currently imports RPM2_UnityTranslatorWrapper, RPM2_YamlSerializer, RPM2_YamlSerializer.Schema, RPM2_RadioOperations.Enums, several Jalvelin namespaces, and AACWrap. As far as I can tell the class body doesn't need them. Sibling view models such as P25TrunkSystem are being trimmed the same way, and newer files use `using static RPM2_Utilities.Translator` instead of the old wrapper. I'll drop these directives and keep the ones still used: Caliburn.Micro, Microsoft.Win32, RPM2_Utilities.CsvHelper, RPM2_RadioOperations, RPM2_Model, RPM2_Utilities and the System namespaces. The compiler will confirm whether any removed namespace was still referenced. If one was, I'll fix that reference rather than restore the import.

The class declares DisableSaveAndSaveAs and DisableOverrideLidAndSaveAs as static events, and UpdateRecentUPData as an instance event. A C# event can only be invoked from inside the class that declares it. So I'm adding small protected raise_ helpers, static or instance to match each event, that use the null-conditional operator. That way raising with no subscribers does nothing and doesn't throw. Derived view models probably need these helpers, which is why they're protected and not private. A test should check two things: raising with no handler attached doesn't throw, and an attached handler receives the sender and arguments passed in.